Requests sent through the absolute-path entry point of the BestHTTP server transport drop the caller's callbacks. Separately, the response handler throws when no response object arrives, for example on a connection failure. Both kinds of request should complete and report back normally.

The method that takes a `ServerTransportData` plus `ServerCallbacks` sets `AbsolutePath` and stores `data.callbacks`. It then calls `EnqueueRequest(data)` with only the data argument, while the overload just below takes `(data, callbacks)`. The callbacks are probably lost, or the call resolves to an overload that handles them differently. I'll pass the callbacks through explicitly so this path behaves like the normal enqueue. I still need to check whether a single-argument overload exists and what it does.

In the response handler, latency is recorded first. After that the code reads `response.StatusCode` for the 200 branch and again for the 401 branch. When the transport finishes without a response, `response` is null and this throws before any error or retry handling runs. Guarding both checks with `response != null` sends a null response to the final else-branch, which I expect is the general failure and retry path, and the latency bookkeeping stays as it is. Tests should pin down two things: an absolute-path request invokes its callbacks, and a null response reaches failure handling without an exception.